When a graphic's references are listed for substitution, the list says nothing about references that sit inside the expressions of a well-known client control. Substituting a reference therefore cannot reach into those controls. The list should record which control holds each reference, and at which expression position, so substitution can update it there too.

The reference list keeps an aaReferenceStruct per reference in m_ReferenceList, keyed by the upper-cased name. It has a way to note ordinary uses, but nothing for a hosted control that implements IWellKnownClientControl and hands out its expressions through GetExpressions. I want a small internal method that takes the reference name, the element and the index of the expression in that list. It records them in a per-struct map from element to a list of indexes.

The struct is a value type pulled out of a Hashtable, so after changing it I have to write it back under the same key. The map is created lazily, so it starts out null. An unknown name, or a list that is null, is simply ignored. I don't want to add a new entry here, because the reference should already have been listed from the expression itself. If the same index is reported twice, it is only recorded once. Probably the aaReferenceStruct needs the new WKCList field, and the code that collects references from client controls and the code that carries out the substitution both need to call or read it. A test should list a reference that appears twice in one control's expressions and check that each index shows up exactly once. It should also check that a name with different case lands on the same entry, and that an unlisted name does not create one.